Today, an ObjectChangeListener that adds or removes a listener on the same IFC model object during its ifcModelObjectChange callback breaks change notification. The fail-fast HashSet iterator throws ConcurrentModificationException partway through, so some listeners are never told. Listeners should be free to register or unregister on that object during the callback, and every listener present when notification starts should still get the call.

Right now each notification method walks `listeners.iterator()` directly over the live HashSet. A listener that adds or removes a listener on this object changes the set under that iterator, and the next `next()` can throw ConcurrentModificationException. The comments only warn callers against doing this. That rule is easy to break, for example a listener that unregisters itself after the first event, and it is not enforced. I'll iterate over a snapshot, `new java.util.ArrayList(listeners)`, in both notification methods in this file. I'll do the same in the sibling model classes that share the pattern. The warning comments go, and I'll add a note where it helps.

I prefer a copy over CopyOnWriteArraySet or a changed field type. It leaves the HashSet, the null-means-empty rule and the add/remove methods untouched. One consequence is intended. A listener added during a callback does not hear the event already in progress. A listener removed during a callback still hears it if it was in the snapshot.

Order stays HashSet order. A test should register a listener that removes itself, or one that adds another, then fire a change. It should check that no exception is thrown and that every listener present at the start was called exactly once.